The check that refuses clearing a channel's permanent flag while a scheduled action uses it must keep working now that the programming service answers whether a channel belongs to an action differently. It must not block the form, and the misleading comment needs fixing.

Today the PermanenteChanging handler treats any non-null result of IProgramacionesService.EsCanalDeAccion(IDCanal) as "belongs to an action". It cancels the change and shows a message when that holds and Permanente is still true. Permanente is read during the Changing event, before the box flips, so true means the flag is being cleared. The comment says the opposite ("being made permanent") and has to be corrected to match. The service's answer probably becomes a yes/no value, likely computed off the UI thread, so a null comparison no longer says anything.

I call it through Task.Run and take .Result. This keeps the handler synchronous, which it must be, since it sets e.Cancel before returning. It also avoids waiting on the UI synchronization context, which is what could hang if the call were awaited or blocked on directly. The two other forms with the same veto need the identical edit. A test should pin down that unticking a permanent channel used by an action is cancelled, that unticking an unused one goes through, and that the form stays responsive.